The User Rights dialog saves a View right per module for each user group, but the saved rights change nothing. Whoever logs in still gets every menu item and toolbar button in the main payroll window. A clerk's group with View ticked only for Employees should log in and find only the Employees menu and its toolbar buttons usable, while Login and Log Off stay available. When an administrator logs in afterwards in the same session, everything should be enabled again. Until this works, the access-level settings give a false sense of control.

SetAccessLevel in ModConnect is an empty stub, and the login form never calls it. After a successful login, frmLogin only enables MenuStrip1 and ToolStrip1 and shows MDIPayRoll, so every item stays enabled no matter what prp_AccessLevels holds for the user's group. To fix this, the login form has to call SetAccessLevel with UserGroupID before showing the main window, and the stub needs a body.

I plan one query over prp_Modules with a correlated COUNT of prp_AccessLevels rows for the group and module where cView=1. Calling CheckModule once per module would send a round trip for each one. The query also returns every module, including ones the group has no row for. Those count zero, which matches how CheckModule treats a missing row as not viewable. The parameter is a String named AccessLevelName, but I pass it as the group ID through CInt so the call site keeps working. For each module name, a Select Case picks the matching MDIPayRoll menu items and toolbar buttons, and each one is enabled when the count is above zero. I close the connection once the reader is drained. This probably assumes Conn is already open at that point, which I should confirm.

Because every module row is visited on each login, items a clerk lost are switched back on when an administrator logs in next, with no separate reset. tsbLogin and tsbLogOff are in no module's list, so they are never touched. A module name missing from the Select Case is simply skipped. The mapping itself is hand-written, so a button put under the wrong module would go unnoticed. The test should read a sample of items across several modules.

The test should create a fresh group and user and log in as the default user, which probably has full rights, to confirm everything is enabled. It should then use frmSetAccessLevel to grant View on Employees only, log off, and log in as the new user. Only the Employees items, tsbEmployees, tsbLoanManager, Login and Log Off should be enabled. Finally it should log in as the default user again and confirm all the items are restored.